The XML writer for control data in Phx.Components.Technic no longer builds against the current control-data enums. Members such as TakeDownMain, TakeDownMainOpen, FournisseurInstructionKind and KnittingSystem have been renamed, and the KnittingSystem variants Y and YReduced are gone. The writer should use the current member names and keep producing the same XML: the same MainAction values, FeedWheel handling and SysNum strings S0 to S6. This matters because nothing in this area can be exported until the component compiles, and downstream consumers rely on the attribute values staying exactly as they are.

Right now the row export switches on control-data enum values using member names that no longer exist in the enum definitions. It checks TakeDownMainInstruction against TakeDownMain.WMF0 for the band takedown and against WMF0Compensate for the row takedown. It maps TakeDownMainOpen.AllWMF to MainAction "Close" and OpenClosingTimeASFC to "OpenCloseTime". It tests FournisseurInstructionKind.Tabelle and Calculate for the feed wheel. It also maps KnittingSystem.Empty, One through Six, Y and YReduced to SysNum strings. The enums now use Index, W0, Close, OpenCloseDelayed, Key, CAL and S0 through S6, so none of those references resolve.

The fix is a rename, not a redesign. Each branch should fire under the same conditions as before and write the same XML. That gives these pairs: WMF0 becomes Index, WMF0Compensate becomes W0, AllWMF becomes Close, OpenClosingTimeASFC becomes OpenCloseDelayed, Tabelle becomes Key, Calculate becomes CAL, and Empty through Six become S0 through S6. The output literals stay untouched: "Open", "Close", "OpenCloseTime", and "S0" to "S6". I could rename the output strings to match the new member names, for example "Index" or "Delayed", but that would change the file format for whoever reads it. The new names look like they describe the same concepts, so the semantics should carry over one to one. I still want to confirm each pairing against the enum definitions, because swapping WMF0/W0 or Index/W0 would be easy to do and hard to notice.

Y and YReduced have no counterpart in the current KnittingSystem enum, so their cases cannot stay as live code. I will keep the old mapping in comments, including "Y" and the reduced "-Y-", so it is easy to restore if those values come back. The consequence needs to be stated plainly. Any value that does not match S0 to S6 falls through to the existing default branch, which writes "Undefined". There is no way for this switch to emit "Y" or "-Y-" until the enum has such members again, and that should be checked with whoever owns the enum.

Sibling writers in the same namespace use the same enums and need the same treatment. The warp cam writer uses ControlDataKind and WarpCamElementInstruction names, and its KnittingSystem sequence cases have no counterpart either. The yarn carrier layout writer uses ClampInstruction, YCBorderPos and the RubberBand check. The yarn info writer uses the WeftYarnFlags names. Everything that touches these enums has to move together, or the project still will not build. Further files probably need a look too.

Some details must survive the rename. The band takedown still skips an empty key, or one missing from the main table. The row takedown still sends compensation as a band action when a band takedown is active. The closing time is still written only in the delayed open mode. The FeedWheel element is still added only when the instruction is Key and a key is present. The CAL branch still requires both CalFournisseurGroup and CalFournisseurType to have values.

Tests should pin the XML for rows using each takedown instruction and each open mode, and check that Close yields MainAction "Close" and OpenCloseDelayed yields "OpenCloseTime" with the delay. They should cover both feed-wheel instruction kinds with and without their required data, and every S0–S6 value mapping to its SysNum string. A value outside that range should produce "Undefined", so the fallback is documented.